Saving a job fails with a null reference error when no job mode (Export/Import) has been chosen in the job mode selector. Saving should still go through in that case. It should simply skip the automatic filling of the shipper or consignee from the customer, because no mode applies.

When the job is saved, the code sets the shipper or consignee from the customer based on the job mode. It calls UOSJobMode.Value.ToString() and compares the result with "Export", then with "Import". If the option set has no selection, Value is probably null. ToString() then throws before either branch runs, and the whole save aborts. The fix is to check that Value is not null before each comparison. A null mode then matches neither branch and the save carries on with no automatic shipper or consignee.

I could read the value once into a string with a null-safe conversion, or compare with Equals on the object. The per-branch null check is the smallest change and keeps the existing structure. A test should cover three cases. With no mode selected, the save completes and leaves ShipperID and ConsigneeID untouched. With Export, ShipperID is still filled when UCShipper has no selection and the customer's IsShipper is set. With Import, ConsigneeID is filled the same way when UCConsignee is empty and IsConsignee is set. I'd also look at whether UCCustomer.SelectedRow can be null here. This check doesn't guard against that.